The name-entry text field and its label below it are positioned with a redundant int cast around the horizontal centering expression. That cast adds noise and is inconsistent with the vertical term beside it. Clean it up so both rects read uniformly, with no change to placement.

In CTextfield's GUI code, the TextField and Label each build a Rect whose x is (int)((Screen.width / 2) - 150) and whose y is ((Screen.height / 2) - 75) plus or minus 85. Screen.width is an int, so the division is already integer division and the subtraction already gives an int. The cast changes nothing. It only makes the x term look different from the y term, which has no cast, and suggests to a reader that some float is being truncated when none is.

Dropping the cast keeps the same integer value, so the field and label land exactly where they do now, centered at 300 wide, with the 15-character limit and the Return-key handling untouched. I considered switching to float division for sub-pixel centering, but that would shift layout on odd widths, which is not the goal. Any test only needs to confirm the Rect coordinates are unchanged for odd and even screen widths.